Several test classes each carry their own copies of the same small helpers: the fresh temp-folder path, a mouse-click step, a wait-until loop and a Vector3 near-equality assert. One test even calls another class's helper. I want one shared home for these so the copies stop drifting apart.

Right now FrameworkTests builds its TempFile path inline as GetTempPath/"showroom-tests"/a new GUID/name. UtilityTests, LoaderTests and AssetTests repeat the same GUID folder expression. DebugToolTests uses a different root, "bugreports_"+GUID, and calls AssetTests.StepUntil across classes. TouchTests and LoaderTests each define a private Mouse, and AssetTests has a private Near. I'll move these into one static class and pull it in with a using static import. That keeps the call sites short: TempDir(), StepUntil(...), Mouse(...). It also means there is no base class that every test would have to inherit.

The folder helper only returns a path and does not create anything. Callers that need the folder to exist, such as DebugToolTests with its Directory.CreateDirectory, keep making it themselves. DebugToolTests moves under "showroom-tests" like the rest. The AssertNear helper keeps the 1e-4 tolerance as its default. Nothing in the behaviour under test changes, so the check is that the existing tests still build and pass.